ItemsStack cannot be driven from XAML bindings or styles. ItemsSource, ItemTemplate, SeparatorVisibility, SeparatorColor and EnableJiggleChildBindingContext are plain wrappers with no bindable backing, and EnableJiggleChildBindingContext cannot be read back. The class also looks incomplete: the constructor never loads the XAML, and state the wrappers write to is not declared. On top of that, this general-purpose control forces every sports over/under game item into multi-line display before creating its view. I want a bindable, self-contained ItemsStack that renders items exactly as their view models describe them.

Right now the public properties on ItemsStack only forward values. Nothing registers them with the binding system, so a binding or style setter in XAML has nothing to attach to. The EnableJiggleChildBindingContext setter writes to a jiggleChildBindingContext field that is probably not declared, and the property has no getter. The constructor also never calls InitializeComponent, so the partial XAML part is probably never loaded. When children are built, the loop checks whether the source is a VmGameOU and sets its OneLineDisplay to false. That ties a reusable layout control to one sports view model and overrides whatever the item already said.

I'll declare a BindableProperty for each of the five properties. ItemsSource, SeparatorVisibility and SeparatorColor route to the existing static change handlers: ItemsSourceChanged, SeparatorVisibilityChanged and SeparatorColorChanged. SeparatorVisibility defaults to SeparatorVisibility.Default and SeparatorColor to Color.Default. A change of ItemTemplate calls SetItems, so swapping the template rebuilds the children the same way a new source does. EnableJiggleChildBindingContext defaults to false and its callback hands the value to the CLR setter. I'll add the missing field and a getter that returns it. I'll also add a WasAssigned check (ItemsSource, ItemTemplate and BindingContext all non-null) and a JiggleChildBindingContext helper that sets each child's context to null and back, so bindings inside item views are re-evaluated against the same item. I'll drop the VmGameOU special case outright rather than generalise it with a hook. Display mode belongs to the view model or the template, not the container.

Edge cases: WasAssigned depends on BindingContext, so a control whose BindingContext is null reports false even when the source and template are set. The ItemTemplate callback fires even if ItemsSource is still null, so SetItems must tolerate that; I need to confirm it does. Removing the forced flag means any VmGameOU that relied on being pushed to multi-line will now show whatever OneLineDisplay already holds. I need to check that view model's default and its callers, and that any template expecting multi-line sets it explicitly.

Tests should pin down four things. Binding ItemsSource and ItemTemplate in XAML produces one child per item, with spacing children where configured. Replacing ItemTemplate rebuilds the children. EnableJiggleChildBindingContext reads back what was set. A VmGameOU item keeps its existing OneLineDisplay value after it is rendered.